Several public interfaces in the KSeF link library use parameter names that are meaningless or misleading, such as `_` for the NIP in `InitSignedAsync`. That makes signatures hard to read, confuses IntelliSense and breaks named-argument calls. Names should say what each argument is.

The KSeF service interface declares `InitSignedAsync(KSeFEnvironment environment, string _, string signedData)`, and the implementation matches it. Its doc comment says the second parameter is ignored because the signed document already identifies the subject. The discard-style name `_` hides that the argument is a NIP, even though the neighbouring methods all call it `nip`. I want to name it `nip` in both the interface and the implementation so the signature reads like its siblings. The doc comment still tells readers it is ignored, and behaviour stays the same. I am not dropping the parameter, because that would change the interface shape and every caller.

The same cleanup applies elsewhere: `p` and `v` in the cache interface, `signedPublicKey` on a generic `Wrap`, and `paramNameReason` on `ValidateVisibilityReason`. The `<param>` doc tags have to be renamed along with them. I still need to search for callers that pass these parameters by name, since the old names would no longer compile. A build of the solution plus the existing tests should confirm that nothing else depends on the old names.